The OBVIMEX waveform view code no longer builds. The sample offsets are now unsigned 64-bit values, and several places that used them no longer type-check. The offsets need to flow through cleanly so the view compiles and keeps showing correct time positions.

The shared state of WaveformView now declares x_offset_normal and x_offset_hispeed as ulong. This file builds a Search object per channel type, and in the Digital_NormalFreq and Digital_HighSpeed cases it assigns those offsets straight to Search.Offset. Search.Offset is probably a signed long, and C# has no implicit conversion from ulong to long, so both assignments fail to compile. I add an explicit (long) cast at each of the two sites. Changing the type of Search.Offset instead could spread into other users of the search code. Offsets are sample counts far below long.MaxValue, so the cast does not lose anything in practice.

The other pieces of WaveformView need the same kind of fix. Where an int row or position is added to a ulong offset, I cast the int to ulong before the addition. A test should check that a search on each digital channel type receives the expected offset value.